On the Type 1 compressor settings, choosing the kW option instead of amps does not switch the inputs. The current fields stay active, the energy fields stay disabled, and the value type is not updated. Loading a saved configuration can also leave the kW radio button out of step. Selecting A or kW should enable the matching inputs and record the unit.

The handler tests rbAType1.Enabled instead of Checked. The radio button is presumably always enabled, so the branch always runs: it enables nudType1CurrentFull and nudType1CurrentStop, disables the energy inputs, and sets _eValueTyp to E_VALUE_IN_A. There is also no branch for the other choice, so selecting kW changes nothing. I'll test Checked and add an else that does the reverse: disable the current inputs, enable nudType1EnergyFull and nudType1EnergyStop, and set E_VALUE_IN_KW. That value matters because the XML comment says the Load_Energy and Stop_Energy branches are chosen by _eValueTyp.

When loading from XML, the code sets only rbAType1.Checked. If the buttons are not in one container, or the handler is not wired to rbKwType1, rbKwType1 may not follow it. So I'll also set rbKwType1.Checked to the inverse. One thing to check is whether the handler fires twice when both buttons change. Since it only sets state from rbAType1.Checked, running it twice should be harmless. A test should load attribute values 1 and 0 and check the enabled inputs and _eValueTyp each time.